The app-unblock screens (forgot ATM PIN, card verification, new and old password, max-attempts) still use navigation-mode and logout-reason values that the rest of the app no longer uses. Neighbouring modules have already moved to the current navigation and logout vocabulary. This module needs to match so the project builds and behaves the same everywhere. The forward steps of the unblock flow should still open the next screen on top of the current one, so the user can go back. A generic failure should still show the error dialog and then log the user out with an unspecified reason.

Every forward step in this view model calls NavigateToAsync with NavigationLink.Push. That covers "ContactUs" from the forgot-ATM-PIN handler, "NewPassword" after the auto-unblock and forgot-PIN submits and after a card verification returns Verified or PinVerified, "OldPassword" when the card is eligible, verifying or PIN-verified, and "AppUnblockMaxAttempts" on MaxAttemptsReached or BlockedTooManyFailedAttempts. The generic error path shows the error dialog and then calls LogoutAsync(LogoutReasons.Default). The sibling AppUnblock file, the profile, contact-us and bill-payments view models are all moving to the current members. Forward pushes become NavigationLink.Simple, ReplaceAllBackStack becomes NavigationLink.Root, and logouts pass LogoutReasons.NotSpecified. So Push and Default are probably no longer valid here, and this file has to follow.

The mapping is straightforward. Every call here is a plain forward step that should keep the back stack, so each one becomes Simple, which is what the bill-payments review step uses too. Root is the wrong choice for these. Elsewhere it replaces the old whole-stack resets, and using it here would stop users backing out of the unblock screens. For logout, NotSpecified is what the other call sites now pass explicitly. The sibling file used to call LogoutAsync with no argument, so I pass the reason explicitly here as well and don't rely on a default.

The order in the error branch stays the same: dialog first, then logout. The null-conditional calls on _dialogService and _loginService stay as they are. The analytics events logged before each navigation are unaffected. I still need to check for any other Push, Default, or ModuleNames uses in the rest of the project. Tests should pin down a few things. Each handler navigates to the expected key in Simple mode. The max-attempts messages route to "AppUnblockMaxAttempts". An unverified card response does not navigate to "NewPassword". The generic failure calls LogoutAsync with NotSpecified after the error dialog.